Callers that hold an export repository have no way to reach the NetCdf service's configuration through that repository. They need it so that export settings can be read from one shared place rather than loaded separately by each consumer.

The export repository interface now offers queue operations, among them AddOrUpdate, AddOrUpdateAll and the overloads that take a callarelEntities context. Nothing on it hands back configuration. Code that needs service settings alongside queue work probably opens the configuration on its own, which duplicates loading and makes it hard to substitute a test configuration. I want the interface to carry a read-only property exposing the service's System.Configuration.Configuration object, which means importing System.Configuration in this file. I choose a getter over a method because it should be a stable object that the implementation opens once.

Every implementation of the interface, including any mocks, has to gain the property, and that needs a look. The other edits going in alongside it tighten the end date to exclusive and rename the status and type enum members, but those are independent of this file. A test should check that the property returns a non-null configuration that mocks can stub.